Several methods in the Products class use one-letter local names. RemoveProducts has a `p` for the spawned mana particle, the remove-and-visualize wrapper has a `p` for the negated item list, TakeProduct has an `i` for the amount still in stock, and TakeProducts has an `i` for the running total. Because these names say nothing, the inventory logic is harder to review than it needs to be. The locals should have names that say what they hold. Behaviour must stay exactly the same: the same amounts, events, visuals and return values.

In the mana branch of RemoveProducts, the code instantiates `Cursor.particleInst` at the world point under the mouse and pushes it 1000 units along its local z. That object lives in a variable called `p`. A few methods further down, another `p` holds a list of ProductItems that `products.Select` builds by multiplying each Amount by -1, and that list goes to `ProductVisualization.Add(p, point)`. In TakeProduct's else-branch, `i` reads whatever is left in `_productsAmountDic[product.Type]`. The code then sets that entry to zero, fires `InvokeProductGetEvent` with `-i`, shows `i * -1`, and returns `i`. TakeProducts adds up TakeProduct results into another `i`. Reusing the same letters for unrelated things in one class is the whole problem.

I'll rename the locals to match their roles: `particle`, `removed`, `available`, and `taken`. I'm not going to pull out helpers or reshape anything, such as folding the `* -1` into a unary minus. This is meant to be a pure readability pass, and any structural edit would make it harder to check that nothing changed. Each variable is local to its own method or block, so none of the new names is visible to code outside it. I still need to check that the surrounding method bodies don't already declare locals with these names. No other file should need to change, since nothing outside these methods can see these names.

Behaviour should be identical, so the useful test exercises TakeProduct when the stock is less than the request. It should return exactly the available amount, leave the dictionary entry at zero, and raise the event with the negative of that amount. TakeProducts should return the sum of those results, and the remove-with-point path should still pass negated amounts to the visualization.